Replacing a soundslot with a template leaves it in an inconsistent state. The template's abort actions pile up on top of the old ones instead of replacing them. The soundslot's parts keep showing the pre-replacement stages and macros. After a replacement, the soundslot should reflect exactly the template.

ReplaceWithTemplate clears FileSoundslot.Stages, Macros and Variables, then refills them from the template, including adding each template action to FileSoundslot.AbortActions. AbortActions is never cleared, though, so every replacement appends the template's abort actions to whatever was there before, and repeated replacements keep growing the list. Separately, GetSoundslotParts builds soundslotParts once, caches it and returns copies. Nothing resets that cache, so after a replacement callers still see parts built from the old stages and macros. Both bugs come from ReplaceWithTemplate not fully resetting state.

I'll clear AbortActions together with the other collections at the start. At the end of a successful replacement I'll set soundslotParts to null so the next call rebuilds it. I prefer dropping the cache to rebuilding it eagerly, because it keeps the lazy path in one place. I'll also update the comment on GetSoundslotParts, since it currently says replacements are not reflected. Any early-return failure paths probably leave the cache alone; that needs a look. Tests should cover three things: two successive replacements leave exactly the template's abort actions; GetSoundslotParts after a replacement reflects the new stages; and a copy taken before the replacement is unaffected.